The debug block in planeToScreen's OnGUI is confusing to read. It reuses the variable named for screen height to hold the width in inches, and it clutters the divisions with explicit float casts. It should read plainly, with the string it builds staying the same.

Right now OnGUI divides Screen.height by Screen.dpi to get a height in inches and builds a label with it. It then stores the width-in-inches result back into ScreenHeight before adding it to PlaneScaleString. The output is correct, but anyone reading the "width:" part sees ScreenHeight.ToString(). That looks like a copy-paste bug. The explicit (float) casts on both operands also add noise.

I'll give the width its own local, ScreenWidth, and use that in the width segment. I'll also drop the casts. This relies on Screen.dpi being a float, which I believe it is, so an int divided by it still divides as float and gives fractional inches. That is worth confirming before I rely on it, because integer division would silently truncate. I'm not wiring the string into any drawing call, since that is beyond this cleanup. A check only needs to confirm that the built string holds the same values as before. Where dpi reports 0, the result stays as it was.